The app's code still lives under the old FendaRex.ChannelSmart namespace, but the product is now Elnovia. All namespaces and using directives, including those in HomePageHub, should move to FendaRex.Elnovia so the code matches the product name and every file resolves consistently.

Today HomePageHub declares itself in FendaRex.ChannelSmart.Pages and imports FendaRex.ChannelSmart.Models, PageModels and ViewModels. The rename has to cover the whole project in one pass. Page models like SecuritySettingsPageModel and SelfRegistrationPageModel, other pages like HomePage, ClaimFormPage and TermsofUserPop, and the Constants, Helpers, Common and similar namespaces all move together. If this file stays on the old names, its usings stop resolving once the types live in FendaRex.Elnovia.

I could try to bridge old and new names with aliases or global usings, but a straight rename is simpler and leaves no stale ChannelSmart references behind. HomePageHub is a partial class, so every part must end up in the same namespace or the compiler will treat them as two classes. The same goes for the XAML x:Class, which probably needs the matching update, along with any project default namespace and assembly settings. The real test is that the solution builds and the pages still resolve their XAML and page models at runtime through FreshMvvm's name-based lookup.